In LevelNPCMgr, some local names and parameters misdescribe what they hold. Two stand out. The food-fly-end handler takes an NPC but calls it as if it were an item. The item-use handler stores the stage's item effect in a variable named as if it were a condition. Anyone reading the time-extension or extra-customer logic has to work out what the value means. Rename these so the names match their contents, with no change in behaviour.

OnFoodFlyEnd takes an NPCVO but names it itemVO. It reads foodGroup from it, shows the double-hit count, marks the NPC as able to leave, and then calls either SetNPCGetAllFood or SetNPCGetFood depending on foodVO.IsComplete(). Nothing in it is an item. The name looks like a leftover from similar item handling nearby and invites confusion with the real item logic further down. I will rename it npcVO. That is a local rename inside one method, so no caller is affected.

In the item-use path, curStage.itemEffect goes into a float called condition. That value is then used in four ways. It is cast to int and passed to SetDownTime, and it is added to levelTime for TIME_NotEnough. It is cast to int and added to NPCCnt, and also passed to SetNPCTotleCnt, for Target_NotEnought. Calling it condition suggests a threshold check, when it is really the amount of effect the item grants. Naming it itemEffect, after the field it comes from, is the clearest choice. I considered reading curStage.itemEffect directly at each use instead of keeping a local. I keep the local because it reads the stage once and keeps the int casts tidy.

The casts, the levelTime addition and the branch order all stay exactly as they are, and no other file needs changes. Tests should show identical behaviour. The time item should still extend levelTime by itemEffect and set the countdown. The target item should still raise NPCCnt by the truncated effect. OnFoodFlyEnd should still choose between all-food and partial-food based on IsComplete.